The desktop user id accessor on the current-user principal is being widened to a type other than int. The contact and obligation-issuing-authority repositories still treat it as int and must keep compiling while recording the same acting user on updates.

Today DeleteContactAsync and RestoreContactAsync stamp tblContact.lUpdateUserID with userPrincipalities.GetUpdateDesktopUserId() and set dtUpdate to DateTime.Now. The obligations repository stores the same call in an int local before passing it to SaveObligationIssuingAuthority or UpdateObligationIssuingAuthorityStatus. Once the accessor no longer returns int, both places fail to compile. In the contact repository, lUpdateUserID is an int column, so I add an explicit (int) cast at both assignments rather than change the entity. In the obligations repository, I switch the locals to var so the new type flows straight into the context calls. I still need to check that those context methods accept the wider type, and whether other callers of the accessor need the same treatment.

The cast has edge cases. If the new type is wider, an id outside int range would be cut down without warning. If the type is nullable, a null value would throw at the assignment. Tests should check that deleting and restoring a contact still writes the current user's id into lUpdateUserID. They should also check that issuing-authority save, create (id 0), delete (status 1) and restore (status 0) still pass the acting user's id.